Several names in the enemy AI and mission code no longer say what they hold. The attack state keeps its wave in a field called miniMission. It also stores the time of the last strike in a field called isIdleWait, which reads like a boolean. The idle state has the same stale wave name. A layer mask is named as if it were a layer number, and a dino-names parameter is called GunSpriteName. These names mislead anyone reading or changing the attack cooldown or wave logic. They should be renamed to match what they actually hold, with no change in behavior.

In the Attack state, the field miniMission is filled from enemyController.enemyWave and typed as EnemyWave. The runTowardsPlayer parameter carries the same name, which is probably left over from an earlier name for the wave class. The field isIdleWait is a float. It is set to Time.time in Awake and again after every swing, whether or not the line hits anything. The check Time.time >= isIdleWait + enemyController.waitTimeAfterAttack gates the next attack. Its doc comment already calls it "the time of the last strike", so the name is the only thing that is wrong. I'm renaming the field to lastAttackTime, and the wave field and parameter to enemyWave, so they match the EnemyController member they mirror. The Idle state has the same miniMission field, and it gets the same treatment.

I also want to clean up related names in the same sweep. In MiniMission, detectionLayerNumber holds 4 and is passed as the mask to Physics.OverlapSphere. The comment has to explain that it selects layer 2, not layer 4. Calling it detectionLayerMask makes the intent obvious, so the comment can shrink. I'm deliberately not changing the value: whether layer 2 is the right layer is a separate question, and a rename shouldn't shift which colliders are found. In MissionInfo, the constructor parameter GunSpriteName feeds DinoNames. I'm renaming it to dinoNames and updating the param doc and the field summary to match. I considered renaming the public DinoNames field as well, but callers may reference it, so it stays.

All of these are private fields, locals or parameter names, so nothing outside the classes should depend on them. MissionInfo's constructor might be called with named arguments somewhere, though, and that still needs a quick search. The runTowardsPlayer parameter shadows the new enemyWave field, just as miniMission did before, so behavior is the same. A test should pin the attack cooldown: no second strike before waitTimeAfterAttack has elapsed, including after a missed swing. It should also pin that the overlap queries still return the same destinations.